When I open a video's detail page, go back, and open a video again, pressing download shows the "Be patient" and "Great!" alerts once for every detail page opened so far. Each download should show its alerts once, and only on the page that started it.

Right now ItemDetailViewModel sends "video_downloading", "permission_deny" and "video_saved" with the string "App" as the sender. The detail page subscribes to those messages, also keyed on "App", in its constructor and never unsubscribes. So every page instance that has been constructed keeps a handler. One download's messages reach all of them, and the alerts repeat. Tying the subscriber to a shared literal also probably keeps closed pages alive.

My fix is to send from the view model itself with Send<ItemDetailViewModel, ...>(this, ...). The page then subscribes with itself as subscriber and passes its own viewModel as the source filter, so each page hears only its own view model. I prefer this to adding an Unsubscribe in OnDisappearing. Disappearing also fires when the page is only covered, and downloads can finish later, so unsubscribing there could drop alerts. The page side has to change in the same step. The test should open row 1, go back, reopen it, press download, and check that exactly two alerts appear in total, "Be patient" followed by "Great!".